In the prison-yard level, the weights hang so high that the hooks holding them sit above the aim's reach, which stops at 2.5 up. A player cannot cut a weight loose by shooting its hook. The weights should hang low enough that each hook can be shot, while the weights stay above the prisoners' path.

Level() builds a WeightGen whose _WeightPosition transform sits at (10, 2.3, 10). WeightHandler reuses that same transform as _HangingWeightPosition, so one height sets where every weight hangs. The hook above a weight is probably offset upward from there, which puts it past the 2.5 ceiling the aim can reach, so the aim can only ever touch the weight itself. I could raise the aim's limit, but that changes the scope for every shot in every level. Moving the single hanging position down to 1.8 keeps the fix local. The weights still hang above the prisoners' way, so a dropped weight can land on the path, and the river below stays clear. I'll also update the doc comment so it names the 2.5 reach.

The play test should pin down several things. Dragging to the top gives an aim at 2.50 that meets the hook rather than the weight. The shot weight is reported falling below 1.8. A blast effect appears and then clears. The refilled row of weights sits at y 1.80. Other levels or tests that assume 2.3 still need a look.